The end-of-round tests, like the weapon, reward and helper tests, each carry their own private copies of the same plumbing. They read a UI text, read one value from the save database, format a tap at an object's position, run setup SQL before reaching the menu, and script level 1's opening tutorial as a literal string of clicks and taps. Those copies have drifted, and the database reads hand back loosely typed values that the assertions compare against ints. I want one shared set of session helpers used everywhere, so that a change to the tutorial or the save schema is fixed in one place.

In this file, `Text(Session, path)` reads a `Text` component, `Number` builds on it to read the win screen's counters, and `Db` opens a `SqliteDatabase` and returns `Rows[0][column]` as a bare object. `StartLevelOne` spells out the opening: click Start, wait 4, then tap 5.37 -0.80 three times with half-second waits. `WinScript` carries that same prefix inline before its real content, which starts at "wait 3.5". Other test classes repeat the pattern: a `Saved` factory that runs statements and then goes to the menu, a `Value` query helper, two hand-rolled invariant-culture "tap x y" formatters, and a copy of the tutorial taps in `LevelOneWave`. Each copy is a place where a tutorial timing change or a formatting slip has to be fixed separately.

I am moving these onto the session so every suite shares them. That means an instance `Text(path)`, a static `Value(column, from)` that returns the first row's column as a string, a static `Tap(position)` that formats with two decimals in the invariant culture, a chainable `Sql(...)` that returns the session so it can run before `ToMenu()`, and a chainable `PlayPastTheTutorial()` that returns the session so `.Run(...)` can follow. I chose a named tutorial step over a shared script constant because callers stop after it at different points: waiting for the continue offer, pausing, or chaining the rest of the win script.

`Db` here becomes a one-liner over `Session.Value`, so it returns a string. The old `Assert.Equal(3, Db(...))` compared an int against a boxed object, and whether that held depended on the column type the driver hands back. Strings make every database assertion uniform: "3", "1", "2", and "True" as before. `WinLevelOne` now goes through `PlayPastTheTutorial` and returns the total it reads, which removes the repeated `Number(s, "total")` line in the two win tests. `StartLevelOne` disappears in favour of `s.ToMenu().PlayPastTheTutorial()`. The comment that explained why the hero dies moves onto `WaitForContinue`.

The main edge case is timing. Several tests depend on absolute waits after the tutorial, such as "wait 23.5", "wait 6" before pausing, and the 60-second continue wait. So `PlayPastTheTutorial` must run exactly the old sequence, with no extra trailing wait. Otherwise waves and shots stop lining up and the two-star health range stops holding. `WinScript` must begin exactly where the old prefix ended, at "wait 3.5". `Sql` has to keep the order `Saved` had, with the statements applied to a fresh session before it reaches the menu.

In the level-2 lose test I am dropping the `playCount` check on node 2. That test is about the lose screen's LevelMap route and about no enemies lingering afterwards. The play count on a loss is already pinned for level 1 in the lose test, and there it stays, as the string "1".

The other suites move to the same helpers at the same time: `WeaponsTests`, `RewardTests`, and `HelperTests` with its new `SummonBeaver`. The tests themselves are the check. Every existing assertion should pass unchanged in meaning: coins at 1000 plus the total, three stars saved, user level 2, doubled totals, potion counts, and continue costs of "1", "3" and "5". If any timing-sensitive test starts failing, `PlayPastTheTutorial` does not reproduce the old opening.